The boss-raid result screen (ResultUI_MO) still checks the active tutorial against the old client-side eTutorialSection enum. The rest of the client is moving to the shared ServerCommon types. Escape handling on this screen should use the shared tutorial identifiers, so the screen builds and behaves like its neighbours.

In Update, pressing Escape first returns early when a tutorial is running. It decides this by comparing TutorialManager.instance.CurrentTutorial with eTutorialSection.NONE. If CurrentTutorial now returns ServerCommon.Tutorials.TutorialID, that comparison no longer matches the type. The check has to compare against TutorialID.None. That keeps the same rule: Escape does nothing during any tutorial and only goes on to the LoadScene check otherwise. BossRaidParty makes the same switch with an alias for TutorialID. Here I write the full name inline, since it is used only once.

I also add a using alias so that RewardType resolves to ServerCommon.RewardType. That probably avoids a clash with another RewardType elsewhere in the file's reward code, but I still need to check which references it touches. A useful test would play the result screen with no tutorial and with a tutorial active, then confirm that Escape is ignored only in the second case.